Comparing record and report values in the Excel check can crash when a cell note carries an indexed "@@" tag but no data info is available for the current sheet. The same happens when a parameter lookup asks for a field position the parameter string does not contain. These cases should be tolerated rather than throwing, so the comparison can finish.

Two loops walk the spread cells, read each note with Extend.NoteText, and pass any note containing "@@" to BllReportXls.covertIndexToNote. That call reads datainfo.SheetGuidIndex and datainfo.SampleCount. When datainfo is null, both loops dereference it and throw. The smallest fix is to add the null check to the existing "@@" condition in both places. When datainfo is missing, the note keeps its raw tag text and is still used as the dictionary key. The two sides then match only if both leave the tag unconverted, which is probably acceptable since there is no sample index to normalise against.

Separately, the parameter helper turns double spaces into commas, splits the string, and returns splitString[pos - 1] with no bounds check. A position below 1, or past the number of fields, throws. I'll return an empty string in those cases. That matches the function's existing fallback of "" when nothing matches, so callers already handle it. Tests should cover a "@@" note with null datainfo in both loops, pos of 0, pos equal to the field count, and pos one greater.